When adding a privacy zone on a PTZ camera, the suggested default name can duplicate one that already exists, such as a second "Region1". New zones should get the lowest free "RegionN" name among the zones already stored, so that every zone keeps a distinct name.

GetRegionName currently walks iIndex from 1 up to oGrid.Regions.Count. For each value it looks for a name equal to REGION plus the index, ignoring case, and it returns the first one that is free. In PTZ privacy mode, the working list oGrid.Regions holds only the single zone being edited, so the names actually in use never get checked. The stored zones probably sit in oGrid.PTZRegions, which is the list the search should use. I pick that list when m_viewer.PTZCompebilities and isPrivacyRegion are both true and PTZRegions is not null. Otherwise I keep oGrid.Regions, so ordinary regions behave as before. I keep the null check because PTZRegions may not be set yet.

The fallthrough to Count + 1 now uses the count of the chosen list. I still need to look at how callers add the new zone to PTZRegions. A test should cover stored PTZ zones Region1 and Region2 with one working zone, and expect Region3. It should also check that a gap, such as Region2 missing, is filled first.